In the tutorial step code, the local integer that picks which alternate tutorial text to show ("Alt", "Alt2", "Alt3") is named as if it were a prefix. The value actually chooses a suffix that gets appended to the text. Anyone reading the step switch is misled about what the variable does. The variable should be named for what it really selects. This fits the wider cleanup of misleading local names across the project. Behaviour must not change at all.

Right now the step method declares textAltPrefix and sets it to 0. Each branch then sets it to 1, 2 or 3 depending on the TapBehaviours setting: Attack gives 1, ScreenEdge gives 2, and the two DPad corners give 3. Near the end, when UseText is true, a switch on that value builds a string called suffix. The comment on the declaration already says the values stand for 'Alt', 'Alt2' and 'Alt3'. So the value always ends up as a suffix, and "Prefix" simply contradicts how it is used. That mismatch is the only problem. The logic itself is fine.

I'll rename the local to textAltSuffix at the declaration, at every assignment across the step cases, and at the switch that builds suffix. I'm keeping it an int and keeping the existing numbering and comment rather than turning it into an enum or storing the suffix string directly. This is meant to be a pure rename in the same spirit as the other renames going on in the project, such as spotRange, anyNonZero and segment. Restructuring would widen the change without a clear payoff. The variable is local, so nothing outside this method can refer to it. The compiler will catch any use I miss.

There is nothing new to test. Existing behaviour is the thing to pin down: a check that each TapBehaviours value still leads to the same alternate text key per step would confirm the rename is neutral.